Cancelling a local billing bill writes several values straight into its SQL text: the bill, challan and customer IDs, the recomputed customer billed amount, the cancel date and the cancel remarks. The date has to be formatted by hand, the remarks need their apostrophes doubled, and the amount's text form depends on the machine's number format. A remark or a regional setting can therefore break the cancellation or store the wrong value. Cancelling a bill should store the remark exactly as typed, the correct date and the right customer balance on any machine. The other cancel forms need the same treatment.

Today the cancel routine in frmCancelLBBill builds every statement inside one transaction by string concatenation. It first unlinks dcDetail rows for the challan and SerialNo rows from the bill's details, using a subquery on BillDetails for the bill header ID. Then it reads bihAmountBilled and cusBilledAmount, subtracts them with Math.Round to two places, and writes the result back into Customer. Finally it stamps BillHeader with the cancel date, formatted as "yyyy/MM/dd" inside quotes, and the trimmed remarks with apostrophes doubled. The rounded Double is turned into text by the current culture, so a comma decimal separator would produce invalid SQL or a wrong figure. The quoted date string also relies on the database reading that format the way I expect.

My plan is to use ? placeholders and pass the values positionally to UpdateStatement and GetSingleValue, which is how the sibling cancel forms are being changed too. I still need to check that the OAccessTrans wrapper accepts trailing values and binds them in order. I could keep the hand formatting and just fix the culture, but that leaves the quoting rules scattered across forms. Passing typed values, meaning the Date from dtpCancelDate.Value.Date and the Double from Math.Round, removes the formatting step entirely.

Ordering is where this can go wrong. OLE DB placeholders bind by position, not by name. I keep the BillDetails subquery in ls_SQL, and it now holds its own ?. In the dcDetail update the dchID placeholder comes before the subquery's, so the values must be wl_DCHeaderID and then wl_BillHeaderID. The SerialNo update needs only wl_BillHeaderID. The remark must go through without the Replace of apostrophes, because doubling them now would store two quotes. Trim stays. An empty remark is simply an empty string.

A test should cancel a bill with a remark that contains an apostrophe and check that it is stored verbatim. It should check that the cancel date is saved correctly under a non-default regional date format. It should confirm that cusBilledAmount drops by the fractional bill amount under a comma-decimal culture. It should also confirm that only this bill's dcDetail and SerialNo links are reset to 0, and that a failure rolls everything back.